When a check valve closes in a steady run, its K does not apply. On the Valve Summary table it shows as a blank cell, and in the table's Excel export it shows as -1E+30. It should read N/A in both places, so users are not left with an empty cell or a huge meaningless number.

GetSpecialOutputText maps the flag index from GetSpecialOutputFlagIndex to display text: 1 gives See General, 2 gives See Losses, INVALID_VALUE gives N/A, 4 gives No Solution, and anything else gives an empty string. A value that does not apply, such as a closed check valve's K, apparently maps to index 0. That falls through to Case Else, so the window shows blank. The export evidently writes the raw sentinel, -1E+30, when this text comes back empty. The narrow fix is to treat 0 the same as INVALID_VALUE and return GetSpecialOutputTextNA, which reuses the existing localized string. I am not adding a new flag or a special case per table. I also need to update the summary comment so it lists which indices give N/A. Other callers that get index 0 will now show N/A too. That fits the meaning of "does not apply", but those callers probably still need a look.

A test should run a check valve between reservoirs of 10 ft and 50 ft so that the valve closes. It should then assert that K reads N/A in the Valve Summary grid and in the cell exported to Excel.